The legacy value-conversion helpers for byte, int, long, DateTime and bool accept a defaultValue, but when a non-null input fails to parse they return the type's zero value (0, DateTime.MinValue, false) instead of that default. For example, "abc" or a number above 255 for a byte comes back as 0. Callers that pass a meaningful default, such as a non-zero fallback or true, silently get the wrong value. Any failed parse of a non-null input should return the caller's defaultValue. Null handling, successful parses and culture-dependent DateTime parsing should stay as they are.

Each helper works the same way. It declares a local such as legacyCeIntValue, checks that the input is not null, calls TryParse on its ToString() with that local as the out argument, and returns the local. The comments already admit the flaw: TryParse always assigns its out parameter, writing zero on failure, so whatever the local held before is lost. That is why "abc" gives 0 instead of defaultValue, and why the byte case fails the same way above 255. The bool case returns false, and numeric text like "1" does not parse. For DateTime the result is DateTime.MinValue.

The fix is to check the boolean that TryParse returns and assign defaultValue when it is false. I could parse into a separate temporary and copy it over only on success. That adds a variable per method and changes nothing, so the plain if-not-TryParse-then-default form is easier to read and can be applied the same way to all five. I also reword the comments so they state the new contract and keep the useful notes: byte overflow fails, DateTime uses the current culture, and "1" is not a boolean.

Edge cases to keep in mind: the null branch is untouched, so whatever path covers null input behaves as before. Successful parses still return the parsed value, including a real "0" or "false" that happens to differ from the default. I should check other helpers in the file, such as decimal or double conversions, for the same pattern. I should also check callers that may have quietly depended on the zero result. Tests should cover non-numeric text and out-of-range text for byte, int and long with a non-zero default, an invalid date, "1" for bool with defaultValue true, and a valid "0" or "false" that must not be replaced by the default.